The job test methods carry job-number prefixes such as J14, J15, J19, J20 and J21, and some class comments cite ranges like J22-J25. Outside a numbering scheme these mean nothing to a reader, and they make the runner's output noisy. Each test's name should say only the behaviour it checks, so that the test list reads as plain descriptions and stays meaningful as the jobs change.

In the room job tests, every [Fact] method starts with a job tag ahead of its description, for example J14TeamRoomInviteAcceptKickLeave and J21LoadingShowsTheCardsThenTheGameStarts. Two tests share J15, so the tag does not even identify a test on its own. The rest of each name already says what the test checks. I'm dropping the prefix and keeping the descriptive part unchanged, which gives names like TeamRoomInviteAcceptKickLeave. The bodies stay as they are. I'm not adding the number to a comment or an attribute, because nothing in the tests depends on it and keeping it elsewhere would keep the same clutter. One case to check is whether two tests end up with the same name. OfflineMatchNotificationJoinsThatRoom and MatchingShowsTheTimerCancelsAndFindsAMatch stay different once the J15 goes.

The same rename has to go through the other job test classes: login, battle, battle panels and replay. The header comments there that cite ranges such as J22-J25 or J26-J32, or single jobs like J33 and J34, should also lose the numbers so the reference isn't left hanging. I still need to search for any filter, script or document that picks tests by the old J-prefixed names. There are no new tests. The check is simply that the suite builds and runs the same set of facts as before.